The ElreVia platform libraries we reference now live under the PELTELOR.ElreVia namespace, not _3S.ElreVia. Files that still import the old namespaces won't compile against them. The free-encoder axis view model and every other consumer need to build against the renamed platform namespaces.

The free-encoder view model in PelreLin.FenlaRex.SoftMotionAxis.FreeEncoder.ViewModel imports three ElreVia namespaces: _3S.ElreVia.DeviceObject, _3S.ElreVia.DeviceEditor and _3S.ElreVia.Core.Objects. Now that the platform assemblies expose these types under the PELTELOR.ElreVia root, those usings no longer resolve. Every device-object and editor type the file uses will then fail to compile. The fix is a rename: keep the same sub-namespaces and swap only the root. The PelreLin.FenlaRex usings and System stay as they are. I'm not adding aliases or a compatibility shim. The old namespace no longer exists, so mapping it would just hide the move.

The same prefix swap applies across the project. That includes files that open their usings inside the namespace block, and alias forms such as the LanguageModel alias in the ConfigurableComponent code, which point at _3S.ElreVia paths too. After the swap I'll search for any remaining _3S.ElreVia text, including in project files. A clean build of the whole solution is the real test.